The dispense panel keeps showing the target position name from whichever task was selected when the panel was built. When the user picks another task, the target shown should follow the newly selected task, so the display matches the robot task being worked on.

Right now the constructor takes both RAPID data handles, _rapidData and _rapidPos, from module DPBASE of DispenseView.SelectedTask. It never takes them again, and the comment there says so outright: choosing another task later does not move the panel. The target update method reads int_dp_posname through _rapidPos, so after a task change it still reads the old task's variable.

The smallest fix is at the top of the target update. There I dispose the old _rapidPos and take a fresh one for the currently selected task, before the CurrentEq check, so both the filled branch and the cleared branch run after the swap. Re-fetching on every update costs a little, but it avoids wiring a task-change event. It also sits inside the existing try, so a failure there is handled the same way as the rest of the update. _rapidData keeps its constructor-time handle for now, and I update the comment to say only the target follows the task.

A test should switch the selected task and check that the next target update shows the new task's int_dp_posname. It should also check that repeated updates do not pile up undisposed handles.